The music player window of the MP3 tag editor has only a little test coverage, around saving the playlist on close and returning to the main form. Its other behaviour is unguarded: loading the saved list, opening versus adding songs, adding a folder recursively, clearing, normal/repeat/shuffle modes, play/stop/previous/next, mute labelling, removing versus deleting from disk, and keeping the selection on the playing song. I want tests that pin each of these down as it behaves today, so later refactoring of the player cannot silently break what users rely on.

The player form today keeps two parallel views of the songs: a list box of file names and the Windows Media Player playlist of full paths, plus a saved list file that is written on close. The existing tests check the save-on-close path and that the main Form1 becomes visible again. Everything else the menu items and buttons do is exercised only by hand, and because the handlers are wired by name (openToolStripMenuItem, addSongsToolStripMenuItem, tekrarToolStripMenuItem, fbtnDelete and so on) a rename or a small logic slip would go unnoticed.

I want to cover this with more facts in the same test class, reusing the helpers it already has: Song to create a file, Open to launch the player with a saved list, Choose and Answer to drive the dialogs and message boxes, Click, Play, Playing, and the Entries, Queue and List accessors. Driving the real handlers through reflection and the existing helpers is better than pulling logic out into testable methods, since the goal is to freeze current behaviour without touching the form.

The behaviours to pin are these. Starting up drops saved paths whose files are gone. Opening a file plays it immediately but does not list it, while adding a song appends it to both the list and the queue. Adding a folder picks up mp3 files down five levels and ignores other extensions; on Mono the joined sub-folder paths keep backslashes, so I normalise separators and sort before comparing rather than depending on order. Exit and kapat both dispose the player, stop playback and bring Form1 back. Clearing the list stops playback, empties both views, and leaves the saved file empty after close.

The mode items have subtle edges. Normal rebuilds the queue from only the songs still listed, so I first remove one, then check that with no selection it rebuilds but stays stopped, and with a selection it plays. Repeat queues the selected song exactly a hundred times and plays it; with nothing selected it empties the queue and stays stopped. Shuffle must draw only from listed songs, so I assert a subset after removing one rather than any exact order, and that the first queued song is what plays.

For transport, double-click goes through the protected OnDoubleClick via reflection. Previous and next move one step, but at index 0 previous and at the last index next do nothing, so the playing song stays the same. Mute toggles the setting and the button text names the next action, "Sesi Aç" when muted and "Sesi Kapat" otherwise. Remove and delete both show "Dosya seçmediniz!" without a selection; remove only takes the song off the list, queue and saved file, while delete first asks, leaves everything alone when declined, and otherwise also erases the file from disk.

Finally, when the playlist changes while a song plays, the list selection should jump back to the playing song, so I select another entry, add a song, and expect the playing index to be reselected. No production code changes are needed; only this test class grows.